The workspace grid canvas borrows unrelated named constants as plain numbers. The ruler label text size sets how long the point-move crosshair arms are. A camera-overlay stroke boost sets the size of grid dots and markers. The default grid step appears both as an entry in the step table and as the base of the power-of-ten rounding. If someone tunes the label font, the overlay stroke or the default grid step, the crosshair, the grid markers and the grid-step maths change without anyone meaning them to. Each of these values should stand alone, and what is drawn today should look the same.

In the point-move target drawing, the comment says the crosshair arms reach 11 px on each side, but both arms are sized with RulerLabelTextSizePx. In the grid loop, minor marker half-size and major dot radius use CameraOverlaySelectionStrokeBoost, and the dot radius sits beside a literal 0.8f. The step-size table lists DefaultGridStepMm between 5 and 20. The large-step fallback computes its magnitude as Math.Pow(DefaultGridStepMm, floor(log10(min))). That is only a power of ten while the default step happens to be 10. The comment's example, a minimum of 3300 mm giving magnitude 1000 and a 5000 mm step, assumes base 10.

These are coincidental reuses, not shared meaning. The fix is to write the actual values where they are used: 11 for the arms, 1.35 for the markers and dots, 10 in the table, and 10.0 as the Pow base. The base must be 10 whatever the default grid step is, because Log10 is used on the other side. I'm not giving these values new shared names, because nothing else in this file is meant to move with them, and a name would invite the same kind of reuse again. The values I write probably match the current constants, since the comments and the nearby literals imply them. I should still confirm each one so that rendering and step selection stay identical. The same sweep runs in other files, such as the zoom clamp, the selection minimum extent and the ellipse chord count, so the constants themselves keep their own uses.

Tests should pin down the step selection. For example, a minimum of 3300 mm should yield 5000, and a value that lands on the table's 10 entry should yield 10. Changing DefaultGridStepMm should not affect either result. Any rendering checks should expect 11 px arms and 1.35 px major dots.